getInstallPath is hard to read. Its parameter is called "tmp", the installer folder is held in "path1", and the result goes through a pre-declared null "strOut" before it is returned. The doc comment only repeats those names. The method should be easier to follow, with clearer names and documentation, and its behaviour should stay exactly the same.

getInstallPath starts from Application.StartupPath. For each leading "..\" on the input, it moves up one folder with Path.GetDirectoryName and strips three characters. It then combines the folder with what is left. The logic is fine and the existing comments already explain the edge cases. Only backslash prefixes at the very start are stripped, and a rooted remainder makes Path.Combine ignore the folder. The trouble is naming. "tmp" hides that the argument is the relative install path, "path1" hides that it is the installer folder, and "strOut" is set to null and then assigned once, which adds noise.

I'm renaming the parameter to "path" and the local to "folder", and returning Path.Combine directly. I'm also updating the param tag and describing the return value as the full path. The parameter is private and positional, so probably no caller has to change, though I'll check. Behaviour must not move. A quick check should confirm that "..\..\Drv\a.inf" still resolves two levels up, that forward-slash and mid-string ".." stay untouched, and that a rooted remainder is still returned as is.